The accent- and ligature-insensitive substring match gets ligatures wrong. Searching "Straße" for "strasse", "Æther" for "aether" or "Œuvre" for "oeuvre" fails, even though these are the cases the ligature handling exists for. Œ/œ never matches "oe" at all. A ligature in the middle of the text breaks everything after it, because the characters that follow are compared out of step. The fix should make a ligature stand for its two-letter spelling wherever it appears. Non-matches must still be rejected, for example "Straße" against "strand", and an empty search string must still match.

The matcher tries each start position i in the outer string. For each inner index j it compares innerstring[j] against outerstring[j + i], lowercased through _char_ToLower. A ligature such as æ, ß, the IJ pair, µ or Œ is meant to match two inner characters. The code does this by peeking at innernextchar and doing j++ before continue, so the loop's own j++ skips the second inner letter. The outer position is still computed as j + i, though, so it advances by two as well. The outer character right after the ligature is skipped. With "Æther" and "aether", the comparison after æ lines up inner 't' against outer 'h' and fails. With "Straße" and "strasse", the final 'e' is looked for past the end of the outer string and the match is abandoned.

I'll keep a per-start-position counter, extra, that counts how many additional inner characters ligatures have consumed. Outer indexing and the end-of-string check both become j + i - extra. Each ligature branch that currently does j++ also increments extra: ae, ij, mu, oe and the German ß. I prefer this to restructuring the loop around two independent cursors. It is a small, uniform edit in every ligature branch and leaves the large per-letter switch untouched. The counter is declared inside the loop over i, so it resets for every start position.

While going through the branches I see that the Œ/œ case under 'o' checks innernextchar == 'j'. That is a copy of the IJ branch and means "oe" can never match. It has to check for 'e'. The bounds check also matters. After a ligature, j + i - extra is the true outer index, so the existing ">= outerstring.Length" test now correctly rejects a search that runs off the end instead of rejecting too early. A ligature as the last inner pair still works, because the j++ and the loop's own increment move past the inner end and the loop exits with matches still true.

Tests should pin down "Straße"/"strasse", "Æther"/"aether" and "Œuvre"/"oeuvre" as matches. Each of these has characters both after the ligature in the search text and after it in the target. They should also cover plain accent folding, such as "Le Café" against "CAFE". On the negative side, "Straße" against "strand" should fail, and an empty search string should still match.